The countdown in OnlineRewards stores its hours, minutes and seconds in locals named num1, num2 and num3. That makes the label formatting hard to read at a glance. The same placeholder naming appears across the UI scripts. The locals should be renamed to say what they hold, with the displayed text staying exactly the same.

In the cooldown branch, OnlineRewards returns early unless the status is Cooldown. It then subtracts DateTime.Now from targetETA. It copies the TimeSpan's Hours, Minutes and Seconds into num1, num2 and num3, which start at zero. It formats each with "d2" and joins them with colons into TimeLabel. Nothing is wrong with the behaviour. The names just force the reader to trace the assignments to know which slot is which. The fix is to rename them hours, minutes and seconds in place. I am not reworking the formatting, for example by passing the TimeSpan straight to a format string. That could change output for past targets or spans over a day, because Hours drops whole days.

Edge cases stay as they are. Once the target has passed, all three stay zero and the label reads 00:00:00. Days are still not shown. The same kind of renaming belongs in the other UI scripts that use placeholder locals, such as n, ii, str and nIwc. A test could pin the label for a span of 1 h 2 min 3 s to "01:02:03", and the label for an elapsed target to "00:00:00".